On this page, the ddlOrderHead dropdown's SelectedIndexChanged handler is named ddlInstruction_SelectedIndexChanged, which matches no control here. That misleads anyone reading or wiring events. The handler should be named after the control it serves, consistent with the designer's control_Event convention used across the web pages.

Right now InitializeComponent attaches ddlOrderHead.SelectedIndexChanged to a method called ddlInstruction_SelectedIndexChanged, and that method just calls BindMateriel(). The behaviour is fine. The name is a leftover from some other control, probably from copying a page. Someone searching for the ddlOrderHead handler won't find it, and the designer may not link the two. Sibling pages have the same kind of stale names, such as ListBox1_SelectedIndexChanged, ddlBOMCode_SelectedIndexChanged and Button3_Click on btnGoBack, so I'm fixing them all the same way.

I'm renaming the method to ddlOrderHead_SelectedIndexChanged and updating the one delegate subscription in InitializeComponent in the same edit, so the reference still compiles. An alternative is to keep the old method and add a wrapper, but that only keeps the confusion. The method is private, so nothing outside the class can reference it. I still need to check whether the .aspx markup names the handler declaratively, and update it if it does. The test is simple: the page should build, and changing the order-head selection should still rebind the materiel list.